The internal `MenuOrganizer` component exposes three public properties with a stray "2" suffix: `ImageList2`, `DisplayingImageFlag2` and `DisplayingTextFlag2`. The names are confusing. They suggest there is a first version somewhere, and they don't match the usual WinForms convention, where a component's image list property is just `ImageList`. The properties should be renamed to `ImageList`, `DisplayingImageFlag` and `DisplayingTextFlag`. Every caller should keep working: the OLAP controls that attach context menus and assign image lists, `MenuItemInfo`, and the designer-generated initialization code. Menu drawing and measuring must behave exactly as before.

Today `MenuOrganizer` keeps its image list in `_imageList` and exposes it through `ImageList2`. It also has two boolean getters, `DisplayingImageFlag2` and `DisplayingTextFlag2`. The owner-draw path uses these. If `DisplayingImageFlag2` is set, the icon area is painted with `IconAreaColor`. If `DisplayingTextFlag2` is set, the text portion is drawn. `DrawImage` checks the index against `ImageList2.Images.Count` and throws `ArgumentOutOfRangeException` when it is out of range. Otherwise it draws the image, or draws it disabled using `ImageList2.TransparentColor`. `SetImageIndex` does the same kind of range check and also allows -1.

Nothing is broken functionally. The problem is only the naming. It is unclear why the suffix is there. No `ImageList` or `DisplayingImageFlag` member exists for it to be disambiguated from, so the suffix just adds noise. The clean names are free to use.

I'm doing a straight rename rather than adding new properties and keeping the old ones as forwarders. The class is `internal`, so no outside assemblies can depend on the old names. A compatibility shim would only keep the confusing names around. I'll keep the getters and setter bodies as they are. That includes whatever the `ImageList` setter does beyond storing the field, so only the identifiers change.

The callers all need updating in the same change, or the build fails. In `MenuItemInfo`, `OnMeasureItem` falls back to a 16×16 size when there is no image list. The draw code computes `hasImage` from the display flag, the image list and the index bounds. Both of these read the renamed members. Several OLAP controls assign `ImageList2` right after `Attach`. One of them does it inside `InitializeComponent`. That code is designer-serialized, so I have to edit it by hand, and I should check that the designer regenerates it with the new name. I should also search the rest of the solution for any remaining `ImageList2`, `DisplayingImageFlag2` or `DisplayingTextFlag2` references, and for any resource or serialization that stores these property names as strings.

There are no new edge cases here, since the logic is untouched. The existing boundaries should still hold: an index of -1 is accepted by `SetImageIndex`, and an index equal to `Images.Count` is rejected. A test should pin this down. After assigning `ImageList` and calling `SetImageIndex` with valid and invalid indices, the exceptions should be the same as before. Measuring with a null `ImageList` should still give the 16-pixel default. A compile of the whole solution is the main check that no reference was missed.